On the office workstation, when a joint return is filled with a representative typed on the family screen, the step that fills each person's TIPPER and REAL turns that representative into an ordinary person. It sets TIPPER 5 and REAL N on it. The representative, person 98 with TIPPER 6, should keep its TIPPER and REAL. Otherwise the return loses who represents the declarants. A regression test should cover this on the joint-return path.

In RellenarTipPer, the branch that handles persons in a joint return decides whether to reset a row to TIPPER 5 and REAL N. It does this by comparing CODREL with "6". The existing comment already says the problem: in this branch CODREL is already 0, so the comparison never matches and the reset always runs. The representative row, which the family screen creates with TIPPER 6, gets overwritten like everyone else. The intent was clearly to spare TIPPER 6. So the condition should test the row's TIPPER, not CODREL. I'll also rewrite the comment to state the rule: TIPPER 6 is kept, every other value becomes 5 and not real. I'd rather fix the field being compared than add a separate special case for NUMPER 98. Keying on TIPPER keeps the rule tied to the person's role, not to a numbering detail.

The test should build a real joint return through the office flow with Origen 4 and campaign 1. It needs two declarants with the joint economic regime, and a representative NIF typed in txt0CodNIFR. It then moves to node 3, regenerates ListaContribuyentes and calls RellenarTipPer(false), which must return true. Then it looks up the THAPF0FA row with NUMPER 98 and asserts both TIPPER "6" and REAL "S". Checking both fields pins down that the row was left untouched, not just half-reset.